IEdgeFinderControl redeclares the IEdgeFinder methods (Allocate, Calculate, Mask, Draw, SaveStream and the rest) but none of the IEdgeFinder properties: MilID, Image, Results, Threshold, EdgeType, TimeOut, ExtractionScale and so on. Code that holds the edge finder through IEdgeFinderControl therefore cannot reach those properties on that interface. The interface's member order probably also no longer matches the component's real layout, so calls made through it can land on the wrong member. IEdgeFinderControl should expose the full IEdgeFinder surface, each member in its proper position, so both interfaces behave the same.

IEdgeFinderControl derives from IEdgeFinder and is marked with TypeLibType(4176). Every member it declares is re-stated with `new`, and each keeps the DispId it has on the base: Allocate at 11, Modified at 15, Calculate at 30, ApplyFilter at 33, Mask at 38, Save at 44, Draw at 46, SaveStream at 53. What it re-states is only the methods. Every property is missing. So DispId 1 and 3 through 10, 16 and 17, 20 through 29, 31, 32, 34 through 37, 39 through 41, 45, 47 through 50, 54 and 55 are all gaps in this interface.

A COM import interface in .NET does not inherit its base's slots. The runtime builds the layout from the members the interface itself declares, in declaration order. With the properties gone, the methods that are declared slide forward. The first method on IEdgeFinderControl probably sits where MilID's getter should be. Anything early-bound through this interface then calls into the wrong entry, and the properties cannot be reached through it at all. That is why the methods already carry `new` redeclarations. The properties were simply never given the same treatment.

My fix is to re-state every IEdgeFinder property on IEdgeFinderControl with `new`. Each one goes at the position its DispId gives it, between the methods that are already there. MilID goes before the Name pair. AutomaticAllocation through Results go between Name_Deprecated and Allocate. ScriptText and Script go after Modified. EdgeType through SourceDerivativeImages go after CanChangePropertyNow. The rest slot in the same way, ending with ModificationCount and ExtractionScale after SaveStream. I would rather not drop the derivation or switch to late-bound dispatch. The interface already follows the redeclare-everything pattern, and callers that use IEdgeFinderControl through the coclass should keep working with their early-bound calls.

I have to copy each property's shape exactly. Read-only properties (MilID, IsAllocated, Results, Script, Threshold, the sub-object getters, MaskSizeX, MaskSizeY, ModificationCount) get only a getter. Read-write ones get both accessors. The accessors keep the same InternalCall and TypeLibFunc flags. FBindable goes on plain values, FNonBrowsable on object-valued properties, and FHidden with FNonBrowsable on ScriptText and Script. OwnerSystem and Image marshal as IDispatch both ways. OwnerSystemName, ImageName and ScriptText use BStr. The typed sub-objects such as EdgeResults, EdgeThreshold and EdgeFilters return as Interface. The EdgeType setter parameter carries Optional along with In. I keep that as it is rather than tidy it, and I should check that it matches the IEdgeFinder declaration.

The class that implements both interfaces has to change too. It implements IEdgeFinder's properties explicitly as extern InternalCall members. Once IEdgeFinderControl declares its own `new` properties, those are separate interface members that need their own explicit implementations. Otherwise the build fails. So each property needs a second extern implementation qualified by IEdgeFinderControl, for example IEdgeFinderControl.MilID, AutomaticAllocation, PropertyValidation and IsAllocated. These use the same accessors and the same TypeLibFunc and MethodImpl attributes as the IEdgeFinder versions. Read-only ones must stay getter-only on both sides, or the signatures will not match.

A test should reflect over IEdgeFinderControl and check several things. Its members, in declaration order, should have DispIds that rise without gaps and cover everything IEdgeFinder declares. Each property should match its IEdgeFinder counterpart in type, accessor set and marshalling. Against a live component, reading a few properties through both interfaces should give equal values, for example MilID, IsAllocated, EdgeType and TimeOut, and setting one through IEdgeFinderControl should show up through IEdgeFinder. It should also call Allocate and Calculate through IEdgeFinderControl to confirm they now reach the right members.